The console test harness has no way to exercise scrap syncing at the start of a round. I want a console command that sets up a moon (quota count, risk level, planet name) and runs the scrap sync. It should then print which items were synced, so round-start scrap behaviour can be checked without launching a real landing.

The harness reads commands from Console.ReadLine in a loop and dispatches on the first word. It already drives the terminal and can save the game or reset the ship through "save" and "fired", but nothing touches round start. I'll add a "round" case. It splits the rest into three parts so that the planet name, which is last, can contain spaces. It sets TimeOfDay.Instance.timesFulfilledQuota from the first part and builds a fresh SelectableLevel with ScriptableObject.CreateInstance, giving it the risk level and planet name. I give the round a single placeholder GameObject in insideAINodes, because the spawn logic probably needs at least one node. Then I call waitForScrapToSpawnToSync with empty arrays.

The output comes from round.LastSync, which the round's sync code has to expose; that still needs a look. Each reference resolves to a NetworkObject and prints its GrabbableObject item name, or "?" when it does not resolve. Bad input, such as fewer than three parts or a non-numeric quota, will simply throw. For a test, I'd check that the printed item names match what the patched sync records for the given quota and moon.